In the learn-twenty coin game, once the last coin pays the price, the dropped coin is never released from the drag. A later press on empty ground, dragged onto the coin slot, can still move that coin and count it as an extra one. After the price is paid, stray drags should count no coin, and feeding the food should still lead on to the fruit-cut game.

When a coin is dropped on the slot, the drop callback branches. Only the branch that sets gameBegin to true reparents the coin to parentTrans, restores firstPos and clears currentTrans. The other branch, taken on the final coin, leaves currentTrans pointing at the coin. The old comment argues the stale reference is harmless because gameBegin stays false until the fade ends. That covers only the fade. Afterwards, a press that picks up nothing still has a currentTrans, so the old coin follows the drag and can light another slot.

I will move the reparent, the position reset and the nulling out of the branch, so they run after it on every drop. Resetting inside each branch would repeat the same code twice. The fade callback in the final branch probably doesn't depend on currentTrans, but I'll check. For tests, I'll pay all 11 coins, then drag from empty ground onto the slot. Slot 12 must stay dim, and feeding the dragon must still reach FruitCut.